Changing the output resolution setting more than once in a session gives the wrong result. Each change is computed from whatever the screen size currently is, and after the first change that is no longer the display's real size. So switching from Reduced to Lowest, or back to full, drifts or stays smaller than intended. The resolution levels should always be computed from the display's original size, so that every switch gives the same result however many times the player changes the setting.

ApplyScreenResolution reads Screen.width and Screen.height each time it runs. It uses them as the full size, halves them for the minimum, and for Reduced lerps halfway between that minimum and the screen size. Its own doc comment admits this is only the native size until the first SetResolution call. After that, Screen reports the reduced size, so every later call scales down from an already-scaled value. Going back to the full setting keeps the lowered size instead of restoring the native one. The cause is plain: there is no stable record of the native size.

My fix is to capture the native size once, in two new static fields set to 0. On the first call, while either field is still 0, I copy Screen.width and Screen.height into them. Every size computed after that comes from those fields: the full size, the half minimum, and the Reduced lerp. I could instead read Screen.currentResolution or reset the size before computing. But the current structure just needs a fixed base, and caching at first use fits the existing comment's assumption that the first call happens before any SetResolution. That assumption is also the edge case: if something else resizes the screen before the first call, the wrong value is cached. A later real change of display or window size also won't be picked up. That probably needs a look. The doc comment and the Reduced comment need updating to say "native".

A test should cover the sequence Reduced, then Lowest, then Reduced, then full on something like 1920x1080. Reduced should give 1440x810 each time before rounding down to a multiple of 8. Full should return to 1920x1080, and Lowest should still keep at least 512 rows.